The backing fields of GameHostHandleResult have opaque two-letter names (fh through fo). Nothing about them says which property each one backs. The summary comment even refers to "fo" when it explains that `with` copies every field, including the terminal-reason one that the constructor never sets. Reading or changing this record means mapping each field to its property by hand, and that is easy to get wrong. The fields should have names that say what they hold, and the doc comment should match. The record's public surface, constructor behaviour and `with` semantics must stay exactly the same.

Right now GameHostHandleResult is a sealed record with explicit private readonly backing fields named fh, fi, fj, fk, fl, fm, fn and fo. Each property has an explicit get and init pair over one of them: Handled over fh, OutboundFrames over fi, Reason over fj, ControlCommands over fk, EventFacts over fl, ActionBatch over fm, DispatchSequence over fn and TerminalReason over fo. The constructor assigns the first seven from its parameters. fo is left alone, so TerminalReason is only ever set through its initializer. The class summary says this, but it says it with the name "fo", which tells the reader nothing.

The need is purely readability. It is unclear why the fields carry letters instead of names, but the letters hide the one-to-one pairing with the properties. They also make the summary comment harder to follow than it needs to be. I want each field named after its property in the usual underscore camelCase style: _handled, _outboundFrames, _reason, _controlCommands, _eventFacts, _actionBatch, _dispatchSequence and _terminalReason. The summary should then name _terminalReason in place of fo.

I could drop the explicit fields and turn everything into auto-properties with init accessors. That is tidier, but it is a bigger change than I want. The summary deliberately says that every field has its own backing store and that `with` copies all of them. Keeping explicit fields keeps that statement literally true, along with the existing get/init shape. It also leaves room for anything that relies on the fields being there. Compiler-generated backing names would differ, so a reflection-based or serializer path could behave differently, and I'd need to check before changing that. A straight rename keeps member order, types, nullability and accessibility the same. Nullability stays as written: ControlCommands, EventFacts and ActionBatch are declared nullable on the property while their fields are not, and I am not touching that mismatch here.

As for edge cases, the behaviour should not move at all. Controls and Facts still read through the ControlCommands and EventFacts properties with a `?? []` fallback, so they never touch the fields directly and need no edit. TerminalReason still starts out null after construction and is filled only by an initializer or a `with` expression. Record equality and hashing are generated from the instance fields. Renaming the fields changes nothing there, since the set of fields and their types stay the same. A generated ToString lists properties, not fields, so its output stays the same too.

Beyond this file, I should search the project for any use of the old field names, such as reflection by name, serializer field mappings or tests that poke at private state. Such code would probably be rare for private fields, but it would break silently. The methods after TerminalReason, starting with WithFacts, need a look to confirm they go through properties or `with` and not the old field names. If any of them uses fl or another old name directly, it has to be renamed in the same pass or the file won't compile.

A test should check that constructing a result and reading every property gives back the constructor arguments, and that TerminalReason is null by default. It should also check that `with { TerminalReason = ... }` sets it while keeping the other seven values. Finally, two results built from the same inputs should stay equal, and a `with` copy should equal its source when nothing is changed. Together these lock in that the rename altered names only.